The runtime-invoke entry point treats its exception slot as something the caller hands in, when it is really a result the native call reports back. Every generated wrapper in the interop layer has to pre-fill and pass that slot by reference. I want the exception slot to read as an output at every call site, constructors and delegate EndInvoke wrappers alike, with exceptions still rethrown as today.

Right now both `AssetResourceLoader<T>` constructors declare a local `exc` set to `default(nint)`, and every wrapper passes its exception slot by `ref` to `IL2CPP.il2cpp_runtime_invoke`. It then hands the value to `Il2CppException.RaiseExceptionIfNecessary`, which throws for a non-zero pointer. The native call only writes the slot and never reads it, so `ref` says the wrong thing about the contract. It also forces a pre-initialised local that means nothing. I'm changing the parameter to `out` and updating each caller to match. C# won't compile if the call-site modifier doesn't match the declaration, so every generated wrapper has to move together. That covers the SQLite callbacks, the `del_ret_*` delegates, the hand-written `Il2Cpp` namespace wrapper and the rest. Leaving the signature as it is and adding an out overload would leave two ways to do the same thing, and I'd rather have one.

The `default(nint)` initialisers can stay and do no harm. The main edge case is success. With `out`, the slot has to come back zero when nothing was thrown. If the native runtime only writes it on failure, the marshaller for an out slot might leave stale data behind. I still need to check how the P/Invoke declaration and the native side handle that. A test should pin down both paths: a normal invoke gives a zero slot and no throw, and a native exception is still raised as a managed one before any result is unboxed.